Folder listings for Dropbox (and OneDrive) are incomplete: large folders only show the first page of entries the API returns. Signing out leaves cached data behind. Cancelling a refresh can still replace the visible items with stale results. The sign-in flow also does not check that the state value returned from the browser matches the one sent. Listings should be complete, sign-out should clear cached data, and cancelled refreshes should leave the current view unchanged.

Right now the Dropbox listing posts once to files/list_folder and walks whatever "entries" array comes back. It never looks at "has_more", so anything past the first page is silently dropped. It also calls PostHttpResponseAsync without the cancellation token it already has in scope. I'll keep the first request and then, while "has_more" is true, post the returned "cursor" to list_folder/continue and append each page's entries to the same JArray. That way the existing loop that builds ADManagerItem objects stays as it is. Cancel goes through every request, so a long paginated listing can be aborted. The OneDrive side has the same problem with "@odata.nextLink" and gets the same loop. A test should feed a response with has_more true and a second page, and check that items from both pages appear.

There are three smaller fixes around this. In the refresh, the background work can finish after the caller has cancelled. So I check cancel.IsCancellationRequested before assigning a new ObservableCollection to Items, instead of overwriting the view with results nobody wants. On sign-out, TryRevokeToken alone probably leaves locally cached state in place. Calling ClearAsync before nulling RootDrive and lastToken should remove it; I still need to confirm what ClearAsync touches. In the sign-in flow, after HandleJSRedirect I compare result.State with the state value we sent and throw if they differ, before building the ServiceToken.